The partial class of the receipt/invoice form (frmRicevutaFattura) that also holds the Windows Forms wiring carries its whole working state: connection, client PC, order collections, Decimal totals, payment lists, the mouse-down timer, the row-loading thread and the electronic-invoice bookkeeping. That state belongs with the form's logic, not in the part that also holds the control wiring. As related forms move to the EvBox namespace, each member should be declared exactly once. The project should build cleanly, and the form should behave as it does today.

Right now this partial of frmRicevutaFattura declares, next to the WithEvents btnScontoDocumentoTOP button and the SECONDS_TIMER_FATTURA_MOUSE_DOWN constant, about forty plain Dim fields. They include dStartMouseDownFattura, ScaleFactor, oConnection, oClientPc, the Collection fields (oNumeriOrdini, oOrdini, oDocumentiEmessi, the row-tracking collections), the Decimal amounts (nSaldoIniziale, nTotaleDocumento, nTotaleDaSaldare, nTotalePagato and others), the SortedList payment, coupon and ticket lists, oThreadLoadRighe, oTimerMouseDownFattura, oBitmapContoScalare, and the electronic-invoice members FatturaElettronicaProvider, FattureElettronicheEmesse and IdExpEF_Documento. None of them carries an initializer. They all start at their type's default value.

The problem is where they live. This file looks like the designer-facing partial, and mixing hand-written state into it risks losing it when the designer regenerates the file. Related forms get the same treatment: frmStorni and frmBoxBar drop their private field blocks as they move from LorlaVio to EvBox. So I'm probably consolidating each form's state into its logic partial. If the same names are already declared there, or soon will be, keeping them here too would fail the build with a duplicate-member error. One declaration per member is the goal.

I'll delete the declarations from this partial rather than keep them here and strip the other copy. The designer part is the one that gets rewritten, and the logic that reads these fields sits elsewhere. I'm leaving the constant and btnScontoDocumentoTOP where they are. The explanatory comments about Collection indexing, Decimal exactness, cross-thread Invoke, SortedList key rules, Timers.Timer threading and Dictionary Add versus the indexer stay in this file for now. Whether they end up next to anything useful still needs a look.

Edge cases are mostly about keeping semantics when the declarations land in the other partial. A Dim at class level is Private, so the new declarations should stay Private and not widen access. They need no initializers, so the Decimals still start at zero and the objects at Nothing. The types must still resolve there: IConnection, ClientPC, clsOperatoreBox, Thread, Bitmap, System.Timers.Timer, ICheckDatiAnagrafici and clsModPag. Those imports need checking in that file. The namespace change to EvBox has to match across every partial of frmRicevutaFattura, or the parts stop being one class. Every field I remove here must reappear exactly once, or references like oThreadLoadRighe or lMustRemoveAllRighe will no longer compile.

The first test is a clean build with no duplicate or missing member errors. After that, the form should open and load its rows through the background thread with UI updates marshalled back. Totals and discounts should compute to the same Decimal results. The mouse-down timer on the invoice button should still fire after its interval. Issuing an electronic invoice should still record its ids in FattureElettronicheEmesse without a duplicate-key exception on repeat.